When a 销售出库单 or 入库单 is printed, the pay way (WayPay) recorded on the note's head does not make it onto the printed document. Whoever reads a printed outbound or inbound note cannot tell whether it was paid in cash (现金) or by transfer (转账). That field should appear on the printout alongside the counterparty, title and lines, under the name waypay. The print tests should seed a pay way on each note and confirm that the printout carries it. They should still check that printing marks the note as printed.

Today the print test seeds a CkdT row and an RkdT row without any WayPay. RepAll.GetRep builds the report data and PrintRep.Print previews it. The test then checks one head field per document: wldw for the outbound note and dwmc for the inbound one. It also checks the title, which is 测试公司 plus 入库单 or 出库单, the first line's CpBH, and that prn is set afterwards. Nothing looks at how the note was paid, so a printout that leaves out the pay way passes.

The cause is on the report side. The head data that GetRep assembles for 销售出库单 and 入库单 probably does not select WayPay, or the print template has no slot for it. I still need to check each report's query and template and expose the value as a field named waypay. Other tests are starting to read WayPay from the note head as well: the RKD viewer now shows it in a waypay text box. Printing should agree with that.

In the test, I give each seeded head a distinct value, 现金 on CK001 and 转账 on RK001. A mix-up between the two reports, or a hard-coded constant, would then fail. I add waypay as a new InlineData parameter and leave the existing field argument alone. Changing the field argument would lose the wldw and dwmc checks. The existing value check becomes a tuple of (value, waypay) compared against fields[field] and fields["waypay"], so one assertion covers both head fields. The title, line and printed-flag checks stay exactly as they are.

On edge cases: notes without a pay way will yield an empty or null value. The preview's field dictionary must still contain the key waypay, or the lookup throws. The report code should probably map null to an empty string rather than drop the field. Both inserts now name WayPay explicitly, so the column has to exist on CkdT and RkdT in the test schema. The nearby tests that update WayPay on RkdT suggest it does.

The test should pin down three things: both document kinds print their own pay way under the key waypay, the counterparty field still appears, and printing still sets prn. It does not need to cover the other head columns the neighbouring tests touch, such as Kp or RqJs. Printing those is a separate question.